On the modules tab, the Write and Refresh menu items do nothing when clicked. Even when a write is started, the Ethernet frames for the wheel compensation time, the module data config and the network settings are incomplete: each header states a byte count that the frame does not contain, so modules cannot act on it. Clicking these menus should run the write or refresh. Ethernet writes should reach the module in a complete form. The edit grid and Write should accept input only after a module has been fully read, so stale or empty values are never written back.

Right now mnuWrite_Click and mnuRefresh_Click are plain private subs with no Handles clause. Nothing in this file wires them to a control. Unless something elsewhere adds a handler, and the symptom suggests nothing does, clicking Write or either Refresh item does nothing. The same missing wiring appears on many handlers across the partial class, such as btnSendCoilData, tsb_ScanDiagnose, lstUDPSearch, tsdd_toCSV and mnuProto_Ethernet, so those files need the same fix. Adding Handles mnuWrite.Click, and Handles mnuRefresh.Click plus mnuRefresh1.Click so both refresh items share the routine, is the direct fix. AddHandler calls in the constructor would also work, but they are easier to lose and do not match how the rest of the form is written.

The deeper problem is the Ethernet frames. Each one starts with a transaction id of 1, a protocol of 0, a length word and unit 255. After the unit id, the code appends an empty string and then the data bytes. In the first Case 0 and Case 1 branches, the length says 7 but only two bytes follow it. In the combined time write, the length says 8 but three bytes follow. In the network config write, the length says 13 but only unit 255 and strWriteString follow. The function code and the register fields are missing entirely, and the empty string adds nothing to the frame.

I will fill that gap with function 16 followed by the address and count bytes, so the byte count after the length word matches the header. The wheel compensation time goes to 0x0100, the module data config to 0x0101, and the two-byte time write to 0x0102 with a count of 2. The network block goes to 0x0200 with a count of 7. The Case 0 and Case 1 frames then total 7 bytes after the length, and the two-byte write totals 8. For the length of 13 to hold in the network frame, strWriteString has to come to exactly seven characters. That still needs a look at how WriteEthernet builds it, because a shorter string gives a malformed frame again. readBytes stays at 11 and the port stays at 502, and I am not changing the response check.

Separately, writing before a read is risky because the grid starts empty or holds the previous module's values. I am adding small public helpers that enable or disable both dgv_EthernetConfig and mnuWrite together. The selection-change handler in the UDP search code already describes disabling the modules tab until a new read enables it, so its callers probably exist or are being added there. I will confirm that EditIP and EditIP_Serial call the enable helper only after a complete read. A read that fails partway should leave the tab disabled.

Edge cases: bytWcTime and bytModuleDataConfig come from masking, so each stays within 0–255 and Chr is fine. The high-byte shift relies on intWcTime fitting in 16 bits. Two refresh items share one handler, so the sender does not matter in that routine.

A test should capture the frames sent for each write and check three things: that the byte count after the length word equals the length field, that the function code is 16, and that each frame carries the intended address. It should also check that clicking Write and Refresh calls the protocol-appropriate routine. Finally, it should check that the grid and Write stay disabled after a selection change until a read completes.